The headless player host cannot run a full match. The game scene's puck has a rigid body but nothing for it to collide with, so puck hits such as striking a target never register. The overlay over the VS and power-up screens has nothing to dismiss it, and pausing fails because the countdown has no animator to freeze. The scene wiring is also one ever-growing class with no room for each game area to register its own parts. I want matches to play through in the host, and each area to set up its parts in its own file before the prefabs are built.

Today the game scene registration builds a controller with a Hud and a Puck. The Puck is a bare child object with only a Rigidbody. The prefab requirements table maps component types to what they need. It maps TargetDisplayer to BoxCollider, with the comment that the puck hits it. A collision needs a collider on both bodies, though, and the puck has none. So I add a BoxCollider to the Puck sized as a real puck, 3 inches across and 1 inch high, which is 0.0762 by 0.0254 by 0.0762 metres. I pick a box over a mesh or capsule because it is a primitive shape Unity will collide with a moving rigid body, and the other collider in that table is a box too.

The overlay on the VS and power-up screens is dismissed through its animator. I give the controller an Overlay child, created active, with an Animator, the same way Puck is made through Child. The controller probably already has an Overlay field, since only this file changes. That is worth a check. CountdownController also needs an Animator for pause to freeze, so it gets an entry in the requirements table, like DefenderController. I still need to confirm that the table's components get attached wherever a CountdownController is created.

For the structure, I could keep adding to this class, but it is already long. I make GameScenes a static partial class and declare partial void hooks: GameParts, BonusGameParts, DialogParts, MenuParts, TournamentParts and ServerParts. Registration calls all six just before RegisterPrefabs, so each area can add to the tables before the prefabs are made. Partial methods with no body compile away, so areas without an implementation yet cost nothing. They must stay void with no out parameters, and the order of the calls matters only if two areas touch the same table entry.

A test should load the game scene and check three things: the puck carries a BoxCollider of that size, the Overlay exists, is active and has an Animator, and a CountdownController gets an Animator. An end-to-end check would be a puck striking a TargetDisplayer and a pause during the countdown both behaving correctly.